The main window misbehaves in a few everyday situations. Session and discovery events that arrive after the window has closed can still try to post work to it and fail. Reconnecting keeps showing the previous meter's function tree and data panel, which can still be clicked, until the new tree is built. Custom meter passwords entered in the settings dialog are lost at the next start. Importing a broken session file crashes, and values the import cannot apply are silently dropped. Each case should fail cleanly or clearly tell the user what happened.

Every session callback in this form marshals to the UI thread with a bare BeginInvoke: ConnectionStatusChanged, the two error events, the Mode C password event, the billing start and finish events, DataChanged, both discovery results, the tree factory's TreeBuilt and ShowError. OnFormClosed unhooks TreeBuilt and disconnects the session, but a callback already running on a worker thread can still call BeginInvoke after the handle is gone. That throws on the worker thread. A disconnect also raises status events of its own while the window is closing.

I want one helper that every callback goes through. It takes a lock, checks a closed flag, and only then calls BeginInvoke. OnFormClosed sets the flag under the same lock before it unhooks and disconnects. Checking IsHandleCreated or IsDisposed alone still leaves a window between the check and the call. The lock closes that window: a post either finishes before the flag is set or sees the flag and skips. A post queued just before the close is probably dropped along with the handle, which is fine. Routing everything through the helper also removes the repeated (Action) casts.

Connect today only disconnects the old session and builds a new one. Factory, CurrentDataControl and FunctionGroup's tree all still belong to the previous meter, and the tree stays enabled during discovery and meter type selection. Connect should drop all of that up front: null the Factory, dispose and clear the current panel, give FunctionGroup a fresh empty MeterFunctionTree and disable it. TreeBuilt then turns FunctionGroup back on once the new tree is in place, just before it creates the factory. I keep the reset in Connect rather than in the disconnect handler. A disconnect on its own may be followed by an export or report that still wants the old values, while a new connect clearly starts over.

The password dialog calls UserMeterPasswordSettings.SetProperty but never writes the settings, so the change only lives in memory. Calling GlobalSettings.UTUserSettings.Save right after SetProperty makes it persist.

ImportSession lets any exception from Reporter.Load or SetValues escape to the menu handler. I wrap it in a try/catch and show the message in the usual error box. I also treat the list FunctionGroup.SetValues returns as the values it refused, and name them by Code and Name under a new "ImportRefused" caption. I still need to check that SetValues really returns the refused values and not the applied ones, and that the caption text exists in every language.

The tests should pin these down. After a connect, disconnect and reconnect, Factory and CurrentDataControl should be null, the tree should be empty and FunctionGroup disabled while the meter type chooser is showing. After a meter type is picked and the tree is built, FunctionGroup should be enabled again. A password typed into the settings dialog should still be there for the user after UTUserSettings is loaded from disk again. For the close guard, callbacks fired after the form closes should not throw. For import, a malformed file should show an error instead of crashing.